Several identifiers across the codebase are misspelled or misleading, for example "resultsForComparision" in the checkpoint order calculation, "GetRegistraionDetails", "regForrm", "originalExternarlink", and an event held in a variable called "register". These should be renamed to correct, descriptive names so the code reads cleanly and is easier to search. Behaviour must not change.

In CalculateOrder, the local resultsForComparision holds the checkpoint passes for the same event and route. It is filtered to the first or last checkpoint and to registrations with the same number of passes, then looped over to work out the order. The only problem is the spelling. The fix is to rename it to resultsForComparison at its declaration and in the foreach. The query and the counting logic stay untouched. It is a local, so nothing outside the method refers to it.

The same cleanup goes across the other files. GetRegistraionDetails and GenerateCollectionsForEditRegistraion are private methods, so every call site in that controller has to be renamed with them. regForrm and originalExternarlink are locals. register becomes ev in the checkpoint list action, because it holds an Event, not a registration. No test should need to change: a successful build and the existing behaviour are the check.